The test fixture that hosts KoalaService finds a free loopback port with its own inline listener probe, which duplicates port-picking logic the web-process helper already has. It should pick the port the same way the rest of the harness does, so there is one place to maintain.

Right now the fixture setup creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port off the IPEndPoint, builds the net.tcp address for KoalaService from it, and stops the listener. KoalaWebProcess probably does the same thing when it needs its own port, since it exposes a static FreePort method. Having two copies means two places to fix if the probe ever changes, for example how it binds or which interface it uses.

I'll replace the inline probe with a call to KoalaWebProcess.FreePort() and drop the System.Net and System.Net.Sockets usings, which only the probe used. The address format string stays the same. I still need to check that FreePort binds to loopback and returns the port as an int, so the address comes out as before. The race remains: the port is released before ServiceHost opens, so another process could grab it in between, just as it could before.